The "no value chosen" member of enums like IssueAIOrderTo is named `Unset`. That name reads like a legitimate option, not a sentinel that validation must reject. It should be renamed consistently across the encounter framework so designers and validation messages make clear the default is an invalid placeholder.

Today, IdentifyUnitsResult's Validate compares applyThisTo against IssueAIOrderTo.Unset. It adds a CanNotBeInvalidUnset entry for "IdentifyUnitsResult.applyThisTo" when nothing has been picked. The validation helper already says "invalid unset", but the enum member is just `Unset`, so the code and the reported error use different words for the same thing. The enum member is being renamed to INVALID_UNSET, probably wherever these enums are declared. Every comparison and default-value assignment across the framework has to follow, including TeamEnum, ObjectiveStatusEvaluationType, TimerStatusType, RegionOccupationEvaluationType and ArtilleryVFXType.

Here I only switch the comparison to IssueAIOrderTo.INVALID_UNSET. I also drop the `using BattleTech.Design` import, as the neighbouring files do. That assumes nothing in this file still needs that namespace, which I still need to confirm by building. Serialized data probably stores enum names, so saved encounters that contain the literal "Unset" need a look. A test should confirm that an IdentifyUnitsResult left at INVALID_UNSET yields exactly one CanNotBeInvalidUnset entry, and a valid target yields none.